In the generator controller, the boolean option on ResumeGameGenerator that stops the computed profit from being credited is named `returnValue`, and that name does not say what it is used for. With the home-level controller arriving, the flag should be named for its real purpose so that new callers pick the right mode and do not credit money twice.

Right now ResumeGameGenerator(timeTravel, returnValue) refuses negative time travel, computes the profit and resets NewLevelController.AdMultiplier to 0. Only when the flag is false does it add totalProfit to CurrentAmount, lCurrentAmount to TotalAmount and lTotalAmount to TotalAmountInPause. The name `returnValue` only says "give me the number". It does not say that passing true means the controller's money state is left alone. Callers on the click or update path probably want exactly that, so I'm renaming the flag `updateClick` to match that use.

I'm keeping it a rename. The default stays false, the polarity stays the same and the body is unchanged. Inverting the flag or splitting this long method in two would mean touching every call site and risking a flipped condition. Callers that pass the flag by position keep compiling. Any that use the named argument `returnValue:` need a look and an update. A test should check two things: calling with the flag true leaves CurrentAmount, TotalAmount and TotalAmountInPause unchanged, and calling with the default credits all three.